The batter and pitcher ranking getters log their "Invalid PlayerRecord" warning by hand-building a one-element object array around the record type. That is noisy and harder to read than it needs to be. The call should read naturally while the logged message stays exactly as it is.

In the batter and pitcher ranking wrappers, a failed call to GetBatterRecordRanking or GetPitcherRecordRanking logs a warning. Each warning wraps `type` in an explicit `new object[] { type }` before passing it to Debug.LogWarningFormat. That method takes a params object array, so the compiler can build the array itself. The explicit form adds three lines of ceremony to each call and hides the intent.

I am passing `type` directly as the format argument in both places. The format string and the single {0} placeholder stay the same, so the logged text does not change. Boxing still happens, just implicitly. The one case to check is whether `type` could ever be an object[] itself, because then params would spread its elements into separate arguments. It is a record-type value, probably an enum, so that cannot occur. Nothing else needs to change. A test would only need to confirm that an invalid type still produces the same warning text and that the result is still returned.